On the Miscellaneous settings form, a value that fails its input check, or a key assignment that duplicates another key, stays on screen even though it was never stored. Choosing another group on the first radio family does not bring that group's settings back into the controls either. The form then shows settings that differ from what will be written, which misleads users and can lead to a wrong configuration being saved. After a rejected edit or a group change, every control should show the stored settings again, with each control's enabled state and caption matching them.

The form keeps its data in records rather than in the controls. For radio family 0 each group has its own record in mtypMiscellRM71BS, indexed by mintGroupSelect. The other families use the single mtypMiscell. A few fields always live in mtypMiscell no matter which family is selected: CTCSS mute, channel name delay, variable squelch and the three key assignments, because their handlers store them there. So a rejected edit or a new group needs one routine that repaints every control from the right record. The form should not try to patch the one control that went wrong. A duplicate key assignment touches more than one combo, so only a full reload puts the form in step with the records.

subSetIniData already fills the controls when the form opens, and calling it again looks tempting. It probably does more than a repaint, such as setting up lists and limits, and that needs a look before I rule it out. I still want a routine that only repaints from stored data. The danger in repainting is the change handlers. Setting a SelectedIndex or a Text raises events that would store values, run InputDataCheck and perhaps call this routine again. Those handlers already leave at once while mblnInitializing is set. I set the flag for the whole reload, keep the caller's value in a local and put that value back at the end, so a call made during initialization leaves the flag as it was.

Several fields need care. For family 0, fixed squelch is switched per group. The check box, the hidden option optSquelchSet(1) and mblnSquelchSet all follow the stored "1". The fixed squelch combo is enabled and white only when squelch is on and flag 2 of gstrIniMis allows it; otherwise it is disabled and grey. Hang time is kept only per group. For the other families I show "0.0", because an empty box fails InputDataCheck. An empty VOX reset time also becomes "0.0". The hang time mode combo follows the same rule as txtHangTime_KeyUp: with no hang time it is disabled and grey.

For the lists I reuse the fallbacks that subSetIniData applies to an index past the end of a list. TX inhibit goes to the first item at 8 or above, the key assignments at 11 or above, and repeater mode at 2 or above. The voting tone, CTCSS cutoff, the three CTCSS deviations, voting interval and transmission time fall back when the stored value passes Items.Count - 1. Each up-down gets its stored value and then SelectedIndex -1, as its Leave handler leaves it. Its Enter handler reloads the value from the record. The PTT, call and mute key check boxes need their captions set here, resource 450–452 when checked and 440–442 when not, because the check state handlers skip the caption while initializing.

The places that react to a failed check, a duplicate key and a group change must call this routine. I still need to look at each of them to make sure they run it after the bad value has been turned down and not before.

A test should enter an out-of-range value, confirm that the control shows the stored value again, and confirm that no further message was raised during the reload. For family 0 it should switch groups and check that the hang time, fixed squelch state and the combo's enabled state follow the chosen group. It should also check that mblnInitializing has the same value after the call as before, and that the key captions match the stored state.